The battle flow from issue 7 has no test coverage yet. That flow is entering a level from the map, the ready-aim-go start, aiming, shooting and hitting enemies. Tests for it will keep reaching a started level, drawing and releasing the bow, and looking at the hero and enemies. The shared test base should make these steps short and consistent so each battle test reads as its scenario.

The GameTest base already has StartVeteran, Restart and Run, which passes script lines such as "click", "touch", "wait" and "release" to the host. A battle test would otherwise repeat "click Level1", "click PlayButton", "wait 2" after StartVeteran. It would also repeat the touch-wait-release sequence at the screen centre, 960 540, and reach through LevelSettings.instance.characterController every time. I'm adding StartBattle, Shoot with a default 1.5-second hold, a static Hero property and an Enemies() helper built on FindObjectsOfType<EnemyController>.

One edge case is formatting the hold float into the "wait" line. Under a comma-decimal culture, "1.5" would become "1,5" and probably fail to parse, so I format it with InvariantCulture. Hero is a property, not a cached field, because LevelSettings.instance changes per level. Tests that check energy or the loading screen step by step keep the explicit clicks. The battle tests themselves should pin down the ready/aim/go sequence, the TENSING state, the reticle moving with drags, and arrows hurting enemies.